Connection > Change opens the connection dialog with default addresses instead of the selected connection's own host IP, host port, OLT IP and OLT port. The user has to retype everything just to adjust one field. The dialog should open prefilled with the existing values.

Right now ShowConnectionDialog gets the connection being changed as `initial`, but it builds FormNewConnection with the parameterless constructor. The dialog never sees that connection. Its load path fills in defaults, sets up the host and OLT history menus, and enables `_btnHost` and `_btnOlt` only when those menus have items. I'll add a constructor that chains to `this()` and stores the connection in a readonly field, so the designer setup and the "new connection" path stay the same. At the end of the load routine, when that field is non-null, I'll copy the four values into `_ipHost`, `_numHostPort`, `_ipOlt` and `_numOltPort`. I do this last so the existing values win over the defaults.

One thing still needs a look. Assigning a port to a NumericUpDown throws if the value is outside its Minimum/Maximum, so I should check the ports' range. The caller passes a NamedConnectionInfo, which probably derives from Templates.ConnectionInfo. A test should pin that Change shows the existing addresses and that New still shows the defaults.